Two things in the scripted test levels do not match the game. A beast's pounce ends at its agent's stopping distance of 1 m, but its body is too thin to reach the player from there, so the pounce never makes contact and the attack cannot be exercised. Separately, the glow rune in the plate puzzle starts out live, while its neighbour, the brazier lighter, starts inactive. Beasts should be able to reach the player when they pounce, and the glow rune should start inactive like the lighter.

Every beast is built by the generic `Beast<T>` helper through `Creature`, with the `AggressiveEntity` subclass, a `HearingTargetDetector` and any extra parts. It sets pounce distance, jaw point and the alertness and aggression tuning, but leaves the `CapsuleCollider` at whatever `Creature` gives it. The pounce halts at the navigation agent's stopping distance (1 m), and at the current collider size the beast's body does not reach the player from there. I could shorten the stopping distance instead, but that is shared agent behaviour and would change how beasts approach in general. Widening the beast's own capsule radius to 0.6 inside `Beast<T>` affects only beasts and all of them at once. A comment there will record why the number is what it is. I should still check that a 0.6 radius does not catch the beast on doorways or narrow passages in the levels.

In the puzzle section, the brazier lighter's `CustomEventTriggerListener` is built and then `m_IsActive` is set to false. The `UglyHackGlowPPTListener` on "GlowRune" is built with `TriggerCombination.SOME` over the three plates and `m_TriggersRequired` of 2, but it is left active. I will switch that `Set` call to `With` so that `m_TriggersRequired` and `m_IsActive` are set together. What is meant to activate the rune later probably lives elsewhere and still needs a look.

A test should have a beast pounce on a player within range and check that the jaw actually lands. It should also check that the glow rune stays inactive at scene start, even after two plates are pressed, until it is enabled.